When the app starts, the shell shows the login page, but the page has no view model bound to it, so the login screen cannot do anything. The login page shown at start should get its view model from the app's dependency container. The same should hold for pages the navigation service creates, so screens come up wired to their logic and not as empty shells.

The container setup today registers a handful of services (interaction helper, dependency service, device information) but not the navigation service, the loading and resource services, the UDB maintenance, configuration and legacy enroll services, or LoginViewModel. The login page will ask the container for INavigationService in its constructor so that the service can bind a view model, and the navigation service will do the same when it creates a page from a mapping. For either to work, the navigation service has to be resolvable, and so does the whole dependency graph behind LoginViewModel. Rg.Plugins.Popup exposes its navigation as a static Instance, so I register it through a factory. EnrollLegacyManagerService is also built through a factory, probably because it has no constructor the container can use on its own. I register LoginViewModel as transient, because each page wants a fresh one, and keep the services as singletons.

Some dependencies are not in this list: platform services, back-end managers, version tracking, and services whose classes don't compile yet. A test will register those as recorders and then assert that the start page's BindingContext is a LoginViewModel. The existing start test also has to initialize the ViewModelLocator first, now that the page resolves through it. If the view model cannot be made, BindViewModel catches the failure, records it, and leaves the page unbound, so startup does not crash.